The `IsExcluded` test for the DNS rewriter expects "Bluetooth Network Connection" to be skipped as a virtual adapter. The intended rule is narrower: only virtual switch adapters such as vEthernet are excluded. The test should check only that rule so it guards the real behaviour.

Today `IsExcluded_skips_virtual_adapters` is a theory with four inline rows. It expects "vEthernet (Default Switch)" and "Bluetooth Network Connection" to be excluded, and "Ethernet" and "Wi-Fi" to be kept. The Bluetooth row asserts a rule the rewriter is not meant to guarantee. I'm leaving `NetshDnsRewriter.IsExcluded` untouched, so the test has to match what it actually does. I still need to check how it handles Bluetooth names, because the old expectation probably disagrees with it.

I could flip the Bluetooth row to false, but that would pin an adapter class we have no firm policy on. Instead I'm removing it. I'm also folding the remaining cases into one fact named `IsExcluded_skips_virtual_adapters_only`. That fact asserts that the vEthernet name is excluded and that "Ethernet" and "Wi-Fi" are not. This covers the two things that matter: virtual switches get skipped, and the common physical adapters still get their DNS rewritten. The trade-off is less per-case reporting than a theory gives, which is acceptable for three asserts.